The option providers load their limit ranges by passing bare integers such as 10, 18, 68, 40 or 79 to ConfigurationUtility.GetLimitValues. A zero-voltage limit-support check does the same with a bare 5. Nobody reading the code can tell which limit definition a number stands for without looking it up, and a mistyped id would compile and quietly load the wrong range. Every such lookup should state by name which limit definition or energy limit type it reads. Which values get loaded must not change.

Right now the energy provider fetches FSelEnergyLimits with id 10, FSelEnergyBillingLimits with 18 and FMDCLimitRange with 68. It decides FIsEnergyZeroVoltageLimitSupported by passing 5 to GetLimitSupported on FObjListEnergyLimitsDef. The other providers follow the same pattern: time adjustment uses 40, DST and billing number-of-dates use 16 and 15, IEEE 519 uses 79 and 80, data-comms lockout uses 58 and 59, SNTP uses 62 and 63, the summator uses 55 and 67, and power quality uses 69, 70 and 78. The numbers carry no meaning on their own. Some comments, like "limit 63 must be read first" and "config id 40", tie the ordering to raw ids, which makes this worse.

ConstantDeclaration in ZalviLin is the natural home for names, so I'll give it a LIMITSDEFINITION enum and an ENERGYLIMITTYPE enum. Each call site then passes an enum member cast to int. That leaves the signatures of GetLimitValues and GetLimitSupported alone, along with every other caller. Changing those signatures to take the enum would be stricter, but it would ripple into callers I haven't checked yet. Each enum member's value must equal the literal it replaces exactly: EnergyDefChannelDef = 10, EnergyDefChannelforBilling = 18, ENERGYCHANNELMDCLIMIT = 68, Zero_Voltage_Limit = 5, and so on. One wrong value would quietly load another limit's range.

Files that didn't already reference ZalviLin need the using directive added. The ordering comments, such as reading the MDC range before the MDC default and the UTC offset limit before the time zone list, still hold because the order of the calls doesn't change. A useful test pins each enum member to its old integer, so loading a configuration gives the same limits and the same zero-voltage support flag as it does now.